If a map download fails or is cancelled, the download's cancellation source stays stored after it has been disposed. A later call to CancelDownload then probably hits that disposed source. Whatever way a download ends, a later cancel should find nothing to cancel.

Right now the method awaits m_fileDownloader.DownloadAsync inside what is probably a using block over m_downloadCanceller. It sets the field to null only after that block, just before returning. When DownloadAsync throws, for example on cancellation or a network failure, that assignment never runs. The field keeps a source the using block has already disposed, and CancelDownload would act on it. There is also a smaller window on the normal path: the source is disposed first and only then is the field cleared.

I will wrap the DownloadAsync call in try/finally and clear the field in the finally. That way it is nulled on every exit path and before the using block disposes the source, and I will move the comment there. Adding a catch is the wrong fix: exceptions should still reach the caller unchanged. A test should make DownloadAsync throw, including an OperationCanceledException. It should then check that the exception still propagates and that a later CancelDownload does not throw.